EF entity keys have drifted away from the primary keys declared in the schema script, and nothing catches it. t_vip_init_member_type is keyed by type_id, but the table is keyed by branch_no, so one default level cannot be given to two stores. t_sys_grid_column_setting leaves out flag, so the same field saved on two grids collides, and restoring one grid's defaults also touches the other. Every entity should be keyed exactly as its table is, and a schema test should fail when one drifts.

Today the schema tests check that the database script runs and that settings such as TradeVersions ship with it. Nothing compares the [Key] attributes on the entity classes with the PRIMARY KEY clauses in db/10_tables.sql. So a mismatch like t_vip_init_member_type's only shows up as odd behaviour. Keyed by type_id, EF treats two stores with the same level as one row. t_sys_grid_column_setting is keyed by (operId, field), so one field on two grids maps to a single entity. I'll fix those two entities to match the script: branch_no for the member type, and (flag, operId, field) in column order for the grid settings.

To stop this drifting again, I'll add a test that reads 10_tables.sql with a regex. It pulls each CREATE TABLE and its PRIMARY KEY column list, and strips out brackets and spaces. The test has to find the db folder by walking up from the base directory. I'll take the store-space entity types from the MetadataWorkspace, because there the type names are the table names, and compare each type's KeyMembers in order. Checking one table per entity by hand would not scale.

Some tables truly have no primary key. The stored-value ledger and rebates hold several rows per flow, and a serial number can appear twice, as the bad-serial report shows. EF still needs a key for these, so t_im_item_sn, t_rm_vip_rebate and t_rm_vip_savelist will legitimately differ. The test pins that exact sorted list, so a new drift or an accidental fix both fail. Dictionary lookup assumes every mapped entity's table appears in the script; a missing one throws, which is acceptable. I'll also add web tests: per-grid column saving and restore, and a default level across two stores with one of them deleted.